The malote screen crashes on load when there is no current point of sale, because it reads the ECF setting without checking for one. Also, saved informed values lose their cash marker, so cash entries are not recognised as cash afterwards. Both need fixing.

In the constructor path, _getPontoVendaCurrent comes from DicionariosCurrent.GetPontoVendaCurrent(), and the code reads _getPontoVendaCurrent.ECF directly, so a null point of sale throws before the parameters check runs. I add a null check on the point of sale itself, joined with the existing ECF check, and leave the rest alone. The ECF branch is only a first choice anyway, since the comment says the parameters check always runs afterwards and overrides it. That means skipping the branch when there is no point of sale still leaves a valid panel choice. A test should load the screen with no current point of sale and expect no exception, with the panels set by the parameters.

Further down, each informed item is copied into a new MaloteValoresInformados rather than adding the saved instance. The copy takes idFormaPagamento, valor, idSituacoesItens and idECF, but not dinheiro, even though that flag drives _totalDinheiroInformado just above. Anything that later reads dinheiro from mcf probably sees it unset. I copy dinheiro along with the other fields and update the comment. A test should check that a cash item added to mcf.MaloteValoresInformados keeps dinheiro equal to the source item.